The search-device and playback code takes roundabout routes for simple jobs. It builds a throwaway object just to learn its type, turns thread arguments into text and parses them back to get an index, and formats a fixed header string with no arguments. Behaviour should stay the same while the code reads plainly and skips the wasted work.

When the settings file is read, the code builds a new SearchDeviceModeList only to call GetType on it for the XmlSerializer. typeof gives the same type without running the constructor. On the write side I skip the temporary variable but keep searchDeviceModeList.GetType(), because the runtime type is what gets serialized there. StartMatch and ManageDataPackThread take an object argument, probably from a parameterized thread start. They call ToString and int.Parse to get an int back, where a direct unbox is enough. The playback export header goes through string.Format with no arguments, and the literal has no braces, so appending it directly writes the same text.

The one change in behaviour is the unbox. int.Parse would also take a numeric string or another boxed number, but (int) throws InvalidCastException for anything except a boxed int. I still need to check every place that starts these threads and make sure it passes an int. A test should check that the settings file still round-trips, that each thread gets the right index, and that the export header is unchanged.